The mobile module should let each member carry its own display format and edit mask for mobile, separate from the desktop and web settings. While this goes in, the module must keep choosing the mobile image editor by default for properties of type System.Drawing.Image, so existing image fields on mobile screens keep working.

The editor registration code binds EditorAliases.ImagePropertyEditor to typeof(Image) and marks MobileImagePropertyEditor as the default for it. The unqualified name resolves today only because nothing else in scope supplies an Image type. Adding the mobile format and mask settings probably brings another namespace into this file, for example to extend the model interfaces. If that namespace also has an Image type, the reference becomes ambiguous and the file stops compiling. It could also bind to the wrong type, and then the image editor would silently stop being the default.

I will fully qualify the reference as System.Drawing.Image. I prefer that to dropping or aliasing a using, because the new namespace is still needed and the registration only has to be explicit. The Byte[] image registration and the other registrations stay as they are. Color is also unqualified, so I need to check whether the new imports make it ambiguous too. A test should pin that a System.Drawing.Image property gets MobileImagePropertyEditor as its default editor, and that a byte array property still resolves to the image editor when that alias is chosen.